The zip entry code that builds headers, writes zip64 extra fields and reads or decrypts entry data is hard to follow. It uses bare numbers for header sizes, the data-descriptor flag bit, the Deflate method id and the encryption header length. Its locals have names like ms, bw2 or br1, or carry an m_ prefix that makes them look like fields. A byte tracking where the current password came from is named as though it were a flag. It also has redundant casts. I want this readable for the next person to touch it, with no change at all in the bytes written or read.

Today LocalFileHeaderSize adds a literal 30, and CentralFileHeaderSize a literal 46, to the encoded filename length, the extra field length and, for the central header, the comment length. GetDecryptionHeaderLength returns a local const of 12. ReadFileData tests `m_generalPurposeBitFlags & 8` in two places to detect a data descriptor. FromNumberToCompressionLevel compares m_compressionMethod with 8 to mean Deflate. None of these numbers explain themselves, and the two different 8s are easy to mix up. I'll use the project's named zip constants and enums so each value says what it is. That needs the local header size to be 30, the central header size 46 and the crypto header size 12. The HasDataDescriptor flag and the Deflated method must both be 8. I'll check those definitions before relying on them, and confirm the header-size constants are int so the properties can drop their `(int)` casts.

The zip64 extra-field routine is the worst for naming. It has ms and bw for the zip64 field buffer, ms1 and br1 for the old extra fields, and ms2 and bw2 for the rebuilt ones. The boolean locals carry an m_ prefix that suggests instance state. I'll rename these by role: a stream and writer for the zip64 field, a stream and reader for the old fields, and a stream and writer for the new fields. The booleans become uncompressedSizeIsZip64, sizesAreZip64 and so on. The logic stays as it is. A zip64 field is still built when either size exceeds ZIP64_MAGICVAL - 1, or in the central header when the offset or disk number overflow. Existing 0x0001 tags are still skipped, and the new zip64 field is still appended last. The finally block keeps closing the same three objects under their new names. In the other file, tempfolder in extraction becomes targetFolder, since it is the folder the item is extracted into.

In ReadFileData, passwordNotEnteredPreviously actually records which source supplied the password being tried. That is 0x01 for the container's password, 0x02 for the last successful one, 0x03 for the archive's global password and 0x04 for one the user entered. So I'll call it passwordSource. The ordering comparisons, the switch and the "Invalid password" throw on 0x04 keep their exact values.

The cast removals need more care than the renames, because dropping a cast can change which overload BinaryWriter.Write or Math.Min binds to. Writing m_uncompressedSize and m_compressedSize without the UInt64 cast is only byte-identical if those fields are already 8-byte types, probably ulong. I need to confirm that, or the zip64 field shrinks. The casts on m_startOffset and m_diskNumberStart stay. Math.Min(bufferSize, m_remainingSize) must still resolve to a 64-bit overload. Passing m_crc32 straight to WriteStandardEncryptionHeader must convert implicitly to its parameter type. The `(int)` around Stream.Read and the `(long)` on the addition to totalBytesRead are plain no-ops.

I considered adding local named constants inside this class. But a shared set already suits these values, and a second copy would just drift. Introducing enums for the password source felt out of scope for a naming cleanup.

Tests should pin down the output. LocalFileHeaderSize and CentralFileHeaderSize should be checked for a known filename, extra field and comment. The zip64 extra field should be checked for entries over the threshold, in both local and central form, including one that already carries an old 0x0001 tag. Standard-encrypted entries should round-trip with and without a data descriptor, since that decides which check byte is compared. A wrong password should still end in the invalid-password error after the user is prompted. FromNumberToCompressionLevel should still return NoCompression for stored entries.